The collection book in the lobby does not yet behave the way players expect. Skins a player owns, including one just bought from the lab, should be revealed in each set's cell, and a set whose skins are all owned should look complete. The first time a player opens a set they have just completed, a short completion animation should play and then lead into the set's info. From the info, the player should be able to check each skin's ownership status and jump to the lab. Without this, players cannot see their progress toward a set.

The lab flow is already covered in this test class. There are helpers to seed a player, log into the lobby, run research, answer confirmation prompts and return to the lobby. The collection book has no matching coverage. It probably does not yet reflect ownership the way the lab leaves it: an infinite skin bought from the lab, added to skins that were seeded. I want one scenario that runs from earning the last skin of a set all the way to reading that set in the book.

I seed the player with Hiroshi (200), one of the two skins in collection 1 (200 and 201), plus Ao Oni (107). Per the seeding comment, owning these steers the lab toward offering Takuro. Both seeded items get an untilAt twenty years ahead. That matters because the book's ownership check must treat time-limited items that have not expired as owned. Buying Takuro through Panel_BuyInfSkin leaves 201 as an infinite item. So the completed set mixes two kinds of ownership, and the book's logic has to accept both. An expired item should probably still count as not owned. This scenario does not cover that case, and the check needs a look when I implement it.

For a complete set, the cell should use the "frame_g" sprite, have no blinders left over any skin slot, and show its complete mark. I check blinders as an empty collection, not as hidden objects. That means the cell should create a blinder only for skins that are not owned, rather than building one per slot and toggling them off.

The "newly complete" behaviour needs state that lasts between visits. The first click on a freshly completed cell plays the completion animation, and only the end of that animation opens the info panel. In the game, the end is reached through an animation event. The test engine may not advance animator events reliably, so the test calls InfoPanelCall on the animation panel directly. It also checks the two title labels separately: the title under _animationPanel is set at once, while the one under _infoPanel is not. This shows the info panel is not filled early. What is left to build is recording that a completion has been seen, so a later click goes straight to the info. I should persist that record with the player's other state rather than keep it in the scene. Otherwise a fresh scene would replay the animation every time.

Inside the info panel, clicking a skin's button should update the _haveOrNot label to the localized "Status_Have" for an owned skin. The go-to-lab action should load the lab scene. I wait on the lab load with a generous frame budget, as I already do when entering the lab from the lobby.

So the test fixes these points: ownership drives the cell's frame, blinders and complete mark; the first open of a newly completed set goes through the animation, and the info appears only after the animation ends; per-skin ownership text; and navigation to the lab. Cells are found by collectionID and skin buttons by skinID, so those fields need to be public. I also let the collection scene run a few frames after loading, because its cells are probably filled in asynchronously.